The camera-control code has misspelled public method names: SetTriggerSorce, GetTriggerSorce, SetStorobeDelay and SetStorobeDuration. The same typos show up in related UI handlers and control names. Anyone calling the camera API has to copy these misspellings, and they make the register wrappers harder to search and read. Please correct the spellings across the camera class and its callers without changing behaviour.

In the camera class, SetTriggerSorce and GetTriggerSorce wrap REG_TRIGGER_SOURCE, and SetStorobeDelay and SetStorobeDuration wrap REG_STROBE_DELAY and REG_STROBE_DURATION. Each one simply forwards to ClassPortControl.Instance.SetIntValue or GetIntValue. The names are typos, so the fix is a plain rename to the correct spelling. I am renaming rather than adding correctly spelled aliases next to the old names, because keeping both would leave the typo in the public surface. Every call site has to follow. That includes the strobe scroll and key handlers in the extended-function form and the trigger radio handler. It also includes the groupBoxTrgSorce and rdoTriggerSorce* controls, whose designer files probably also need the rename. Renamed event handlers such as buttonWoiAreaRead_Cliced and cmbBaudRate_SelectionChangeCommitted_1 must still be wired up in the designer, or the events will silently stop firing. While I'm in the file, I'm dropping the redundant (Control) cast on FormPortLogWindow.Instance before setting Visible. That assumes Instance exposes Visible directly, which I still need to check.

The register numbers passed to the port control do not change, so behaviour should be identical. A build pins down the compile-time references. A quick manual check should confirm that the trigger source read/write and the strobe delay and duration writes still reach the same registers, and that each renamed handler still fires.